The display-metrics code that turns pixel width and height into points wraps each result in a float cast that does nothing. It adds noise and probably draws redundant-cast warnings. The cleanup must leave the computed point sizes exactly as they are.

Right now _pointsWidth and _pointsHeight are set by dividing Resources.System.DisplayMetrics.WidthPixels and HeightPixels by _density, and then casting the quotient to float. _density comes from DisplayMetrics.Density, which is probably a float. If so, dividing the int pixel count by it already gives a float, and the explicit (float) cast is redundant. That is the likely reason an analyzer flags it. The fix is simply to drop the casts and assign the quotient directly. I considered casting the operands instead, but that would only move the noise somewhere else. I also want to avoid changing the field types, because that could affect the callers.

First I need to confirm the declared types of _density, _pointsWidth and _pointsHeight. If _density were ever a double, removing the cast would change the assignment and could break compilation. Other files in this cleanup probably touch similar casts, and I should check that they follow the same pattern. A test should check that the point values stay the same. For example, 1080 px at density 2.75 should still give about 392.7 points. The comment notes that the pixel size and point size come from different sources and can differ, and that stays as it is.